The Teltonika command protocol does not yet handle the curve-factor (accelerometer sensitivity and fleet type) and Wi‑Fi configuration commands that other device protocols now expose. It needs to accept them, log that they are unsupported, and return a normal command packet instead of failing.

The command protocol base class is gaining SetCurveFactor and SetWifi as overridable operations. The Maxtrack protocol already builds a real accelerometer-factor command, now tagged as CommandType.SET_ACCELEROMETER_FACTOR. The Suntech protocol is also getting stubs for these and for SetTATConfiguration. The Teltonika class ends with a run of stubs such as SetCanInformationOff, each of which calls Logger.CaptureMessage with a "not implemented for TELTONIKA devices" message and returns GetCommand(). If the base methods are abstract, the class won't compile without overrides. If they are virtual, it would fall back to whatever the base does. Either way I want explicit Teltonika behaviour. I don't know the Teltonika wire format for either feature, so I'm not inventing a frame.

I follow the existing stub pattern and keep the signatures identical to the base, including the nullable EnumSensibility and EnumFleetType and the WPAAuthentication default of true. The Wi‑Fi password never reaches the log; only a fixed message is captured. Whether SetTATConfiguration also needs a Teltonika override still needs a look. A test should confirm that both calls return the packet from GetCommand() without throwing, even when the nullable arguments are null.